The connect calls in this command no longer build, because the connection manager's Connect signature has changed and now takes a second argument. The platform logon path and the open-services context connection both need updating. Connection behaviour should stay as it is.

This command connects in two places. The logon flow calls ConnectionManager.Connect with _launcherFile.PlatformConnectionInfo when the first attempt failed or the connection is an OSS one. A helper builds a connectionInfo whose SystemInfo carries the ContextId of the open-services connectivity context and returns the result of Connect. Both calls pass one argument. Connect now expects two, so they no longer compile. Other call sites in the project are being adjusted the same way, for example ShowDialogEx and LogonCancelledException gaining a trailing null.

I'll pass null as the second argument at both sites, matching that pattern, rather than inventing a value this command has no context for. I'll leave the surrounding flow alone, including the bSuccess and isOssConnection retry and the follow-up isBoeSystem branch.

I still need to check what Connect does with a null second parameter, so that it really keeps today's behaviour. A test should confirm that both paths still connect and still return the same success result.